Multi-page PDFs built on a template re-read the template file and import it again for every page. Each page gets its own copy of the template in the output. That bloats the file and wastes work. Every page should still show page 1 of the template underneath, but that content should be stored once and shared across pages.

Right now `OnStartPage` creates a new `PdfReader(Template)` on every call. It then asks the writer for an imported page from that fresh reader. The writer probably keys imported pages by reader, so each page ends up with a distinct form XObject holding the same template. I'll keep the reader on the event object in a `Reader` property and create it lazily with `??` on the first page. The writer then sees the same reader each time, and `GetImportedPage(Reader, 1)` should hand back one shared template. I'm not moving the reader creation into the constructor. Lazy creation means a missing or unreadable template fails only when a page actually starts, which matches how the code behaves today. It also avoids opening the file for an event that might never fire. The doc comment should say the template is read and imported once.

A test should build a two-page document with this event and collect the XObject references from each page's resources. It should check that there are exactly two references and that they all point to one object. Because the event is attached after `document.Open()`, the test probably needs to call `OnStartPage` by hand for the first page. The existing content-engine test can also cover a template whose settings lack margins, to check the PDF is still produced.